Several methods across the OneStream data connection code use meaningless placeholder parameter names such as `a`, `b` or a stale `restApiService`. This makes validation predicates, command handlers and helpers harder to read. Each parameter should carry a name that says what it holds, with no change in behaviour.

In this file, `BeSelectableScenarioType` and `BeSelectableCube` take `(DataConnectionViewModelBase vm, object a)`. Their doc comments already say the argument is ignored and that they pass whenever `ScenarioTypes` or `Cubes` has any entry. The name `a` tells a reader nothing about what a validation rule would hand in. I'm renaming it to `scenarioType` and `cube` so the signature matches the property being validated. The bodies stay as they are, and so does the ignore-the-argument behaviour the comments describe.

Because these are private static methods, the rename is local. The only thing to check is that the rule registrations probably reference them as method groups, which is unaffected by a parameter rename. The same tidy-up covers the other files: `ExecuteSaveCommand`'s `a` becomes `parameter`, the local function's `b` becomes `dataConnection`, and `CellBufferReader`'s constructor takes `oneStreamApiService`. No tests should change, since behaviour is identical. Existing validation tests passing is the check.